The weapon crafting dialog no longer compiles against the current game-data and item-type enums. It still uses the old data-type member name for the item table and the old weapon item-type name. The dialog should list craftable weapons and the player's owned weapons exactly as it did before. It needs to build with the current enum naming, so the client compiles again.

WeaponCraftDlg asks GkGameDataManager for every ITEM_INFO record using eGameDataType.eITEM_INFO. It skips entries whose ITEMTYPE is not the integer value of eItemType.WEAPON. It also fetches the player's weapon inventory with GetInvenItemListByItemType(eItemType.WEAPON). The enums have been normalised to prefixed names: data types use the eGDT_ prefix and item types use ITEMTYPE_. The sibling dialogs are moving to eGDT_ITEM_INFO, eGDT_SKILL_INFO and ITEMTYPE_POTION, so this file's references probably no longer resolve. I will rename them to eGDT_ITEM_INFO and ITEMTYPE_WEAPON.

This is a pure rename. The null and empty checks, the skip-non-weapon loop and the SetActive(false) fallbacks stay as they are. I am not adding aliases to the enums, because the other dialogs are being renamed in the same pass and one naming scheme is cleaner. What I still need to check is whether ITEMTYPE_WEAPON keeps the same numeric value as the old WEAPON. The filter compares it, cast to int, against table data. A test should open the dialog with item data loaded and confirm it lists exactly the weapon entries. It should also confirm the owned-weapon list still populates.